Cloud backup from the About page does not work with the pet list as it is stored. Its root element is pets, but the code that walks it finds no pets. So export uploads no pet files, and restore cannot match a downloaded pet against the local list. Both should see every pet.

Both loops build their sequence from xdoc.Root.Elements("pets") and then take Descendants("pet"). That asks for pets elements nested inside the root. The pet list file has pets as the root itself, so the query finds nothing. The first loop, which collects pet file names from the text of each pet element, therefore never runs. The second loop, which looks for the file name built from pet_guid plus ".xml", never finds a match either. The fix is to query the document itself with xdoc.Elements("pets"), which yields the root when it is named pets.

I prefer this to switching to Descendants("pet") on the whole document. Keeping the pets anchor keeps the loops tied to the expected structure. A document with some other root yields nothing, even where today's query would find a pets element inside it. The First() call on pet_guid is unchanged, so a missing guid still throws into the download's parse catch. Other readers of this file probably need a look for the same Root.Elements mistake. A test should pin down that exporting two pets uploads one file per pet, and that restoring matches an existing pet by its guid file name.